The dragon head-tracking test checks the head's z rotation against a fixed 25–50 degree window. That only holds for one particular dog position, not whether the head truly faces the dog. The test should check that the head points at the dog, and that the dog is within the head's allowed reach.

Right now, after setting the dragon's target to the Player and waiting 0.6, the test asserts that dragon.head.rotation.eulerAngles.z lies between 25 and 50. That window is a hard-coded guess. If the scene layout, the head pivot or maxAttackDistance shifts the dog a little, the test can fail while the head tracks correctly, or pass while it doesn't. I want the expected angle derived from the scene instead: take the vector from dragon.head.position to the Player, measure its angle from Vector3.right, and flip the sign when toDog.y is positive, since up here corresponds to negative z rotation.

Two things need pinning down. First, the dog must be inside maxHeadAngle; otherwise a clamped head would legitimately miss, so I assert that separately with the angle in the message. Second, the head's z must match the computed angle to within ±5. Euler z comes back in 0–360, so I wrap the difference into −180..180 with (z − target + 540) % 360 − 180 before comparing. The later drop and parallax assertions stay as they are.